The active-alarm condition manager touches its shared collections without the locks that readers use, so concurrent access can misbehave. Loading saved unacknowledged alarms rebuilds the inactive-unacknowledged set while readers may be enumerating it. The conditions map gets new entries without synchronization. Stopping resets the active count but leaves stale map entries, so the next advise can throw when the same node, tag and condition show up again. I want these collections changed consistently under the readers' locks, and I want stop to leave a clean state.

At present, the saved-alarms path clears m_unActiveUnAckedAlarmsMap and refills it from GetSavedConditions with no lock. The comment says readers take the list lock, so a reader can see a half-filled set, or its enumeration can fail partway. In AdviseConditions, entries go into m_conditionsMap through a plain Add. The comment there warns that Add throws when a node, tag and condition triple repeats. The stop path unadvises the nodes and zeroes m_activeCount. It never clears the map, yet the comment claims AdviseConditions replaces it. That is not true, because Add only inserts, so old entries stay and a restart can collide with them.

The fix is to use the collection itself as the monitor, the same one the readers already lock on. I wrap the clear-and-refill of the unacked set in one lock so readers see either the old set or the new one. In the stop path, I clear m_conditionsMap and reset m_activeCount inside a single lock so the two stay consistent. I also take that lock around each Add in AdviseConditions. Swapping in a freshly built collection would look simpler, but readers lock on the existing instance, so replacing the reference would break their synchronization. I will also correct both comments.

One thing still needs a look: every other place that reads or writes m_activeCount should take the m_conditionsMap lock too. A test should advise, stop, and advise again without an exception. It should confirm the count is zero after stop. It should also run an enumeration of the unacked set while saved conditions load, and expect no collection-modified failure.